In the surface plot window, the Code button does nothing. Its handler is empty, so clicking it produces no output. The map and plot windows have Code buttons that show the C# statements needed to reproduce their current settings, and users rely on that to carry a layout they tuned interactively into their own source. The surface plot window should behave the same way. Clicking Code should present statements, aimed at a control named surfacePlot, that set its current display options, axis ticks and labels, titles, and colours.

Right now `CodeButton_Executed` is hooked up but has an empty body. The button is visible and appears clickable, yet nothing happens when it is pressed. The rest of this window already reads and writes the surface plot's properties, including `SurfaceType`, `AxesType`, the tick, sig-fig and label-frequency values for each axis, `ZMin` and `ZMax`, the titles, and the three brushes. Everything the handler needs is therefore reachable from `surfacePlot`. What is missing is the step that turns those values into source text and shows it to the user.

I want the result to match the map and plot windows' Code buttons, because users will compare the three. Those windows probably collect lines into a list and show them through `wpfQuickGrid`, and I should check that before I copy the approach. I prefer following the existing pattern over writing a new dialog or copying text to the clipboard. The user gets the same viewer, the same way to copy, and the same look. I'll wrap the output in `#region Surface Plot Parameters` and `#endregion` so it pastes as a collapsible block, and put blank lines between the option group, the axis numbers and the titles/colours to keep it readable.

Each value has to come out as legal C#. Booleans format as `True`/`False` by default, so I'll lower-case them. Enum values need a type prefix, so they become `_3DSurfaceType.X` and `_3DAxesType.X`. Brushes can't be written as literals. A `SolidColorBrush` converts to its `#AARRGGBB` string, so I'll emit a `BrushConverter().ConvertFrom` call with a cast. That only works if the brushes really are solid colour brushes. A gradient would convert to its type name, so that is worth checking. Titles go inside double quotes without escaping, which means a title that contains a quote or a backslash would produce broken code. `ZMin` and `ZMax` are formatted with the current culture, so on a comma-decimal locale the output would not compile. I'll keep these points in mind and won't claim the generated code is robust against them.

No other file needs to change for this if `wpfQuickGrid` already takes a list of strings, which the other windows suggest it does. I also need the usual `List<string>` import, and I should confirm it is already in scope. A short summary comment on the handler will explain that the output targets a control named `surfacePlot`, because the user may need to rename it after pasting.

To test this, I'd set known values on a plot and confirm each generated line shows the right property and value. Booleans should be lower-case and enums should be qualified. I'd also paste the output into a scratch project against a fresh `ctlSurfacePlot3D` and check that it compiles and gives the same appearance. A title with a quote in it and a non-English decimal culture are the cases most likely to expose formatting problems.